ByteQueue loses data when a single block longer than the whole backing array is enqueued while the queue starts mid-array, and a search from the front of wrapped data misses matches in the part stored at the array start. Both should work correctly, and tests should cover them.

Enqueue decides whether to call Resize with `end % m_Data.Length >= m_nFront`. That only detects a wrap that lands on or past front once. A block longer than the array can wrap more than once, and the modulo can then fall below front. With a queue starting at 4000 and a 13000-byte block, the remainder probably lands below front, so no resize happens and the copy overwrites live data. Comparing `end - m_Data.Length` against `m_nFront` instead catches both a single wrap reaching front and any longer overrun, without a separate length check. The size of the copy is already recomputed after Resize.

The byte search calls IndexOf from pos to the end of the array. In wrapped data (`m_nFront > m_nTail`), a search starting in the upper part never looks at the array start. When that first pass fails and pos is at or above front, I rerun IndexOf from 0 and keep the IsRange check. The tests queue 13000 distinct-pattern bytes from QueueAt(4000) and expect the same bytes back on Dequeue. On the existing wrapped queue, FindByte without a position should return 1, matching FindByte(0, '>').